In the login confirmation test, the OTP text box is looked up by name twice, and each use repeats the lookup on the confirmation control. The test should fetch that control once, next to the other controls it uses. This keeps the steps easy to read and leaves just one place to change if the control's name changes.

The test reaches the OTP step through LoginToOtpStep(ShowLoginDialog()). It then grabs the terms checkbox and the confirm button once with Find. The OTP text box is treated differently: Find<TextBox>(confirmation, "OTPTextBox") is called inline every time the test sets its Text, first to "123456" and then to an empty string. That repeats the "OTPTextBox" string and doesn't match how the other controls are handled. I'll look the text box up once into a local named otp, alongside terms and confirm, and assign to otp.Text in both places.

The assertions and their order stay exactly the same. The button is still expected to be disabled after the OTP is filled in while the terms box is unchecked. It is still expected to be enabled after the OTP is cleared and the terms box is checked, and it is still clicked after that. Doing the Find earlier shouldn't change the result, because the control should exist from the start of this step, as terms and confirm do. It would be worth checking that Find fails clearly if the name is wrong. Nothing else needs to change.